When a project uses feet, the small-room rule for corner measurements gives wrong results. The app reads the room volume as if it were in cubic metres. A 700 ft³ receiving room is only about 19.8 m³, but it is treated as "large". The corner blocks then drop out of the assignable list, existing C2/BC2 assignments are sent back to non-assigned, and the result text shows an uncertainty that small rooms should not have. The 24.5 m³ limit should hold for the room's real size whatever unit the project uses. Metric projects should behave as they do now.

Today the corner logic compares SourceRoomVolume and ReceivingRoomVolume straight against 24.5. This happens in six places. In the view model, ValidateMeasurementBlock resets C1 blocks when the source room is at or above 24.5, and C2/BC2 blocks when the receiving room is. The result formatting skips the uncertainty when ReceivingRoomVolume is below 24.5, in two branches. In the core, Blocks.RefreshAssignable only offers C1 and C2/BC2 blocks below that same 24.5. The volume the user types is in the unit stored in Settings.Unit, which can be feet. None of these checks looks at the unit, so a feet project's volume is read as cubic metres. That explains the bug report. A 700 ft³ room goes past 24.5 by a wide margin, so it counts as large.

One option is to store volumes in SI and convert only for display. That would touch saved projects, the bindings and everything that reads the volume. A smaller change is to keep the stored value in the user's unit and convert at each point where it is compared with the limit. The limit is defined in m³, so it belongs in SI. I'll add a helper on Units that converts a volume in a given unit to cubic metres. For feet it uses 0.3048 cubed, the same factor I understand PartitionFactory uses, so the two paths agree. For metres it returns the value unchanged. Every 24.5 comparison then goes through this helper.

RefreshAssignable lives in the core and has no access to Settings. It therefore needs the unit as a new parameter. I'll add it as a trailing parameter that defaults to Unit.Meters, so other callers keep compiling and keep the metric meaning. In the view model I'll pass Settings.Unit explicitly at every call site: both volume setters and the two places that rebuild the block list after the standard or settings change. If one call is missed, the assignable list and the validation would disagree, and the comment in the setter says they must agree.

On edge cases, the comparisons keep their exact direction. Reset happens at >= 24.5, offering a block happens at < 24.5, and dropping the uncertainty happens at < 24.5. Only the left-hand side changes. A metric project behaves exactly as before, because the conversion is the identity. Changing the unit itself without changing a volume also matters. The rebuild paths that set AreaUnit and VolumeUnit also call RefreshAssignable, so they will pick up the new unit. Whether anything revalidates existing assignments at that moment still needs a look.

The test helper Samples.New needs a unit argument so the unit is set on the settings before the project is created. The existing test that a larger receiving room sends corner blocks back becomes a theory. It runs in metres with 20 and 30, and in feet with 700 and 1000; those are about 19.8 and 28.3 m³ and sit on either side of 24.5.

The test should pin down two cases for both units. A block assigned by hand must stay C2 while the room is small. A measurement whose file name maps it to C2-2 must keep the block name "C2 - 2" after the volume is set to the small value again. That checks that RefreshAssignable and validation agree. Both must go back to NonAssigned once the volume is large. The feet case fails with the current code, so it covers the bug directly.